The VSA management plugin's VSA namespace file needs its using directives fixed after DTOs and remote clients were moved between namespaces. Today, `DtoStorageNode` resolves ambiguously and there are stale imports that no longer apply. The goal is a clean, unambiguous build of the plugin.

This file imports several namespaces it probably no longer uses: the version events, VSA entities, VSA widgets, and a `Version` alias onto `LanroLia.Library.Utils.Version`. It also imports both `LanroLia.Storage.Management.DTO` and several plugin DTO namespaces. Once a `DtoStorageNode` type exists on both sides, the simple name becomes ambiguous. Other files are hitting the same clash and are solving it with per-type aliases, so I will do the same here. I will alias `DtoStorageNode` to the storage-management one rather than drop a whole namespace, because the other types from those namespaces are probably still needed.

The unused usings and the `Version` alias should go. Before deleting the alias, I still need to check that nothing in the file refers to `Version`, `VSA.Entities` or widget types, so the removal does not break anything. The storage-management namespace import stays. No behaviour changes, so the build compiling cleanly without ambiguity errors is the check.